The code that brings an existing window forward and the .NET Framework version check carry roundabout constructs. One calls ToString on a value that is already a string. The other opens the local registry through the remote-registry API with an empty machine name. Both should read plainly and behave the same, so the intent is obvious to maintainers.

While looking for the running process whose MainWindowTitle matches sTitleBarText, the loop calls ToString on MainWindowTitle before comparing. That property is already a string, so the call does nothing and only adds noise. I compare against the property directly. The Equals comparison stays the same, and only the first match still gets SetForegroundWindow.

The .NET version check reaches HKLM by calling RegistryKey.OpenRemoteBaseKey with an empty machine name. A comment has to explain that this means local, which is a sign the code reads wrong. The remote API may also bring in behaviour we don't want locally, such as depending on the remote registry path. Registry.LocalMachine opens the same hive directly, so I open the NDP subkey from there and shorten the comment to match. The using block and the enumeration over GetSubKeyNames stay as they are. If the NDP key is missing, OpenSubKey returns null either way, so that edge case is not new. A test should confirm that the detected version result and the window-activation match are unchanged.